The unit screens this setup builds cover sale, frame expansion and evolution, but not the limit break. The limit break page, its popups and its result are never built or registered, so the flow cannot be opened or exercised. Players should be able to pick a top-grade unit, see its detail with the units of its kind that can be used up and the materials it needs, and then see the result with the new cap. Along the way they should get the usual warnings for too few materials or too little gold, and the confirmation before a high-grade unit is used up.

Today the unit area of the builder calls BuildUnitSale, BuildUnitFrameExtension and BuildUnitEvolution, and nothing for the limit break. The grade-lock confirmation view, CharacterGradeLockConfirmationOrganizationView, is built inline inside the sale builder. That code wires PopupCanvas to _openCloseAnimation and adds a CommonUnitThumbnail to _thumbnailPrefab. It sets three confirm texts for the locked, grade and party reasons and fills _characterThumbnailViewNode with maxSelected children. It then hands the result to GradeLockConfirmationUnitSaleTransition. The constant that names the view is UNIT_SALE_CONFIRM_VIEW, as if it belonged to the sale.

The limit break needs that same confirmation behind its own transition, GradeLockConfirmationCharacterBreakLimitTransition, so I pull the building into a helper that takes the thumbnail count and returns the prefab. The sale passes maxSelected and the limit break passes 1. I prefer this to copying the block because the wiring must stay identical for both users. It also means each call still produces its own prefab, which keeps each transition pointed at its own instance. Since the view is now shared, I rename the constant to match the grade lock rather than the sale.

The new builder follows the evolution one. The page prefab carries the break limit view plus its select and detail sides, which the view requires beside it. If the view script cannot be found, I return early and build none of the popups. The select side gets its plus button and a unit thumbnail scroll on its SlideListD. The detail side gets its SlideListL and its unit thumbnail. For the materials I reuse UNIT_EVOLUTION_MATERIALS, the four places already used for the evolution confirmation and result, rather than adding a second constant.

Each material place gets a NodeFactory child whose Prefab holds a CommonItemThumbnail. It also gets four Text children, one each for the enough, lack, need and slash lists. The child names come from the field names, dropping the leading underscore and the trailing "List" and capitalising the first letter, so the slash text becomes SlashText0. The NOT_ENOUGH_MATERIAL_POPUP and NOT_ENOUGH_GOLD_POPUP ids come from BreakLimitCharacterDetailViewModel. They go through UnitCommonPopup, which skips an id another area has already built. The result popup wires PopupCanvas to _popupAnimation, gets an Animator, and fills _materialThumbnailImageList with four images under MaterialThumbnailN/Image.

Something outside the builder has to change too. CloseAll in the popup controller loops while anything is open and closes the top popup each time. If a popup's own close asks for every popup to close, as the result popup probably does, that loop finds the same popup still on top and starts its close again while the first close is still running. I track the popups that are closing. ClosePopup returns at once for a transition already in that set, and removes it from the set before CloseWithoutAnimation. CloseAll then skips closing popups and works down from the last one that is not closing.

Tests should check that the builder registers both limit break transitions and the confirmation transition. Each detail list should hold exactly four entries, and the result view should hold four images. The sale confirmation should still get maxSelected thumbnails, and the limit break confirmation exactly one. On the controller side, calling CloseAll from inside a popup's close must finish, close every other popup once, and leave the calling popup to finish its own close.